The GSM parser hard-codes its header size, 13, in two places and the minimum block size, 8, in its block loop. These magic numbers can drift from the definitions of the header and block. They should come from one named source shared with the Wi-Fi parser.

ParserGsm sets HeaderDataLength to a literal 13. TryParseHeader compares count against another literal 13. The block loop keeps running while index + 8 < maxIndexMsgCs1. Each number repeats a fact that belongs to a packet structure: the fixed GSM header length and the eight-byte block header. If either structure's definition changes, these literals can quietly disagree with it. I am tidying names and literals across the driver, and ParserWifi has the same pattern with 16 and 8, so both parsers should take these sizes from the types themselves.

I'll expose PacketHeaderGsm.DataLength and BlockData.MinSize and use them here, with PacketHeaderWifi.DataLength on the Wi-Fi side. Behaviour must not change, so the constants have to equal 13 and 8 exactly. The loop condition stays a strict < comparison. The Wi-Fi loop still enters with eight bytes left even though its block headers are 12 bytes, and this change leaves that as it is. A test should pin down that a 13-byte GSM header parses, that 12 or 14 bytes give the header-length error, and that a short trailing block still fails the length check.